The internet connectivity check always probes its own built-in servers, with no way to point it elsewhere. Deployments that cannot reach those hosts, such as test rigs or closed networks, get reported as offline or captive. A configurable server should be honoured by the check, with its name matching the addresses it resolves to at present.

Today `_ServersToCheck` is a readonly array holding two fixed entries, each pairing a probe URL with a host name and the addresses that host is known to resolve to. The probe sends a HEAD request without redirects and then compares a DNS lookup with those known addresses to tell a real connection from a captive portal. Nothing lets a caller replace those entries, so I make the field writable and add a static `UseServerToCheck(Uri)` that swaps in a single entry. I considered letting the caller pass the expected addresses as well. Instead I resolve the host once with `Dns.GetHostAddresses` and take those addresses as the expected set, so a bare URL is enough.

There are edge cases. The resolution runs at call time, so if the host cannot be resolved then, the DNS call throws. The client-side caller that reads a "Connectivity.Url.Override" setting wraps the call in a catch-all, so an unresolvable host or a malformed URI leaves the built-in servers in place. Any address change after the call will later look like a captive portal. Tests should pin down three things: an override replaces both defaults, the resolved addresses are recorded, and a failure keeps the originals.